Saving the meteorology form records the surface station's year, but the upper-air station's year is never set. The project's upper-air station year should match the surface year, so that anything reading the project sees a consistent year for both stations.

When OK is pressed, frmME copies its controls into CurrentAusModProject.Metfiles. It sets the surface station number, name and year, and the upper-air number and name. UpperairStationYear is never assigned, so it probably keeps its default or an old value. The form has no separate upper-air year control, and the two stations in a met dataset cover the same period. The simplest fix is to copy SurfaceStationYear into UpperairStationYear right after the surface year is converted from surfaceStationYearNumeric. I prefer this to adding a second numeric control, which would let the two years drift apart for no benefit.

The assignment has to come after the surface year is set, or it would copy a stale value. A test should open frmME on a new project, with placeholder SFC and PFL files in a temp folder, and set the surface year. After OK it should check that UpperairStationYear equals SurfaceStationYear. The test should run on a worker thread so that any message box fails the test rather than hanging it.